The heal tip never shows up. It is meant to appear in the shop, but by that point rotating tips have been switched off once the placed queue is done, and that switch also blocks keyed tips. Keyed one-time tips like the heal tip should still appear once per save.

Right now ShowTip(key) requires all three of CanShowTips, tips.ContainsKey(key) and !GameBoard.Instance.GameEnded before it reads the "ShownTip_" + key flag from PlayerData. CanShowTips is meant for the rotating tips. The heal tip, though, is triggered in the shop, and by then the placed queue has already set CanShowTips to false. So the check silently drops the heal tip. The extra Debug.Log line, which prints all three conditions, would show CanShowTips as false.

I'll take CanShowTips out of ShowTip's condition. The rotating-tip path probably still checks it on its own, and I need to confirm that. I'll also reword the comment to say CanShowTips gates only the rotating tips. I'm not moving the heal tip earlier or re-enabling CanShowTips in the shop, because either would bring the rotating tips back. The rules for keyed tips stay the same: they need the key, a game that hasn't ended, and a "ShownTip_" flag that isn't "yes". A test should show a keyed tip after CanShowTips is false, and only once per save. It should also check that nothing shows once the game has ended.